For objective 19, each mission vehicle's number comes back as 0 when the mission loads, although every other property of that vehicle loads correctly. The saved number should be read for each vehicle, so that anything relying on it acts on the right vehicles.

The vehicle loop for objective 19 reads every other per-vehicle setting under the "my_vecs19[i]" prefix, including Livery, PrimaryColor and SecondaryColor. The number alone is read from "my_vecs9[i]my_vecsNumber". That key is probably never written for this objective, so GetValue falls back to its default of 0 and every vehicle gets number 0. It looks like a digit was dropped when this block was copied from another objective. The fix is to use the same "my_vecs19[" prefix as the sibling reads.

This is a key-string typo, not a design problem, so it needs no rework or fallback logic. The other copy-paste key slips being fixed in other loaders, such as the objective headings, the cargobob prop model and the previous wanted level, suggest the remaining loaders still need a scan for the same kind of slip. A test should save a mission whose objective-19 vehicles have non-zero numbers, reload it, and check that my_vecsNumber matches the saved value for each index.